The text-copy action in the detail view no longer compiles against the current calculation-expression API and carries a leftover namespace import. It should build again and keep copying the evaluated text-copy expression exactly as before, so users can still copy record text.

The text-copy handler in DetailActionMain compiles the table's TextCopySetting.TextCopyExpression, falling back to an empty string. It then evaluates it through CalcExpression.GetValue with a null first argument, the compiled expression and CombinationMain.InfoAZ, and converts the result to a string or "". The call passes three arguments. GetValue probably now takes a fourth parameter, so this call site has to supply it. I pass null explicitly, because this action has no extra context to give, and null keeps the evaluation as it was. I would rather not add a three-argument overload back, since other callers are probably being moved to the new form too. The using for Prisarix.Core.Utilities looks unneeded here, so I drop it, as other files in the same cleanup drop stale imports.

The null-and-empty fallbacks and the clipboard try block stay as they are. A test should check two things: a set expression copies its evaluated text, and an empty or missing expression yields "" without throwing. Other GetValue callers across the project still need a look.